When the OpenTherm error number drops back to zero, the error indicator on the view can stay visible if it was mid-blink at that moment. It should always disappear once there is no error, so users aren't shown an error that has already cleared.

Right now the else-branch only acts when OtConfig.Instance.OptErrorNumber is greater than zero, toggling optErrorContentView on the main thread. When the number is zero nothing happens, so optErrorContentView keeps whatever IsVisible value it last had. If the error clears while the blink has the view shown, it stays shown indefinitely. The existing comment even admits it is not reset.

I'll turn the condition around to check OptErrorNumber <= 0 first. In that case, if optErrorContentView.IsVisible is true, I set it to false through Device.BeginInvokeOnMainThread, matching how the existing branch touches the UI. The positive case moves to an else and stays as it is. I read IsVisible off the main thread only as a cheap guard against queuing redundant invocations. A stale read just means one extra or one skipped tick, and the next tick corrects it. A test should drive the error number positive, stop while the view is visible, then set it to zero and confirm the view ends up hidden and stays hidden.